The "save log" option in settings writes a fixed placeholder string instead of the app's real log. Users and support get an empty, useless file when they try to send diagnostics. Saving should copy the actual current log content into the file the user picks, even while the app is still logging.

Right now the save handler takes the path from saveFileDialog and calls File.WriteAllText with the literal "Log content here...". DEFAULT_LOG_FILE_NAME ("GoPaperlessAgent.log") is only the name suggested in the dialog. It is not where log4net writes. The log folder comes from the environment variable named by GPALogConstants.ENVIRONMENT_LOG_NAME, and the file inside it is ValleVia.log. I'll add a private constant for that name. I still need to check that it matches the log4net config. The path is the variable's value, or an empty string if it is unset, combined with that name.

File.Copy is the obvious tool, but log4net keeps the file open for writing, so a plain read or copy may fail with a sharing violation. Instead I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, then CopyTo a stream made with File.Create. If the variable is unset, the path falls back to the working directory. A missing file throws, and the existing catch handles it. A test should confirm that the saved file matches the log while the logger still holds it open.